Scheduled backup tasks in the Windows Task Scheduler misbehave in three ways. Load failures are swallowed without any log entry. "Start only if user is logged on" shows the wrong state for service-account logons. Saving can find and delete a same-named task outside the backup's own folder.

When loading, LoadFromSchedulerInternal runs inside a bare catch that only resets SchedulingMode: TimeSchedule falls back to None, any other mode is kept. Nothing records why it failed, so I catch the Exception and pass it to Logger.Exception with a short message, leaving the fallback as it is. In the service-account logon branch, StartOnlyIfUserIsLoggedOn is set to false only inside the inner block that rewrites UserName to SYSTEM_USERNAME. When that inner condition is false, the flag keeps whatever value it had before. For this logon type the task never depends on an interactive user, so I move the assignment to after the inner block and set it false unconditionally.

On save, the code calls ts.FindTask(taskName, true), which searches recursively from the root. It can therefore match and then delete a task of the same name in some other folder. I change it to look only in bwFolder, the folder from RetrieveBwFolder, through a FindTaskInFolder helper. Tests should check that an identically named task in another folder survives a save, that the flag reads false for a non-SYSTEM service account, and that a load failure gets logged.